MainCanvas still has raw magic numbers in two places: the milliseconds-per-day value in walk, and the fill flag OR'd into text colors in the buy-train parameter window. They are hard to read and easy to get wrong. They should use the project's existing named values, with behavior unchanged.

In walk, MainCanvas passes m_la[0] modulo 86400000 to Traveler.advance to get the time of day in milliseconds. In the buy-train parameter update, it calls TUWnd.setTextFC on items 6 and 11 with x OR'd with 0x2000000, which is probably the text-fill flag. Both literals are unexplained. The cleanup is to reference Sub.MILLSECPERDAY and TUW_Text.FILL instead, since those names already exist elsewhere and say what the numbers mean. Adding local constants in MainCanvas would only create a second definition that could drift.

This is only correct if Sub.MILLSECPERDAY is exactly 86400000 and TUW_Text.FILL is exactly 0x2000000. I still need to confirm both values and types before swapping them. The result must stay a long in the modulo before the int cast. Nothing else needs to change. A test should check that walk passes the same time-of-day value and that the window items keep the same color bits.